The landing effects in VisualEffects decide whether to spawn impact particles by comparing `characterType` against a bare `0`. That only works because of where a value happens to sit in the enum, and nobody reading it can tell which character type is being excluded. Crates should keep landing without particles, and every other character should keep showing them. The check should say outright that crates are the exception, so that reordering the enum cannot quietly break it.

Right now both landing coroutines spawn impact particles only when `baseCharacter.characterType != 0`. The first one runs after `FullJump` and uses `ImpactParticlesBit`. The second runs after `Jump` and uses `ImpactParticles`. The zero stands for the first member of `BaseCharacter.CharacterType`, and that is probably `AICrate`, since crates are the thing that should land with no particles. I need to confirm the enum order before replacing the literal. If `AICrate` is not the member with value 0, changing the comparison would alter which characters get particles. Comparing with `BaseCharacter.CharacterType.AICrate` keeps today's behaviour and makes the check survive reordering. Adding a helper or a flag on the character would be heavier than two comparisons need.

While I'm here, the summaries on `SquashAndStretchLanding` and `SquashAndStretchPreJump` have a loosely worded second line about scaling down fast and coming back up slowly. I'll drop it and keep the short description. A test should pin down that a crate landing takes no particles from the pool and that any other type does, on both jump paths.